Several MonoBehaviours compare booleans against a local variable that only holds true, as in `isWheatSell == istrue` and `CompareTag(...) == istrue`. The pattern hides intent and adds noise. The conditions should read as plain boolean tests, and the game's behavior should stay exactly the same.

In SellingWheat.WaitForStop I declare `bool istrue = true` and then test `gController.isAnimalsSell == istrue || gController.isEggsSell == istrue`, and afterward `gController.isWheatSell == istrue`. Comparing a bool to true gives the bool itself, so the local only adds indirection. A reader might pause to check whether it is ever reassigned. It is not, but the extra step still costs attention. Spray, pipe and trailer-attach triggers use the same idiom with `CompareTag(...) == istrue` or `== t`, and with `doesSpray == istrue`, so I clean them up together for consistency.

Removing the local and testing the flags directly keeps the precedence. Animal or egg sales still come before wheat and snap only the van, and the kinematic and gravity setup is untouched. I leave `isSprayAttach == false` and `isSprayShowerOn == true` as they are, since they compare against literals rather than the local. A quick check should confirm that each sale type still parks the right vehicle once parkingScale reaches 1.